The report map and the map's right-click menu break in a few cases. When the report map is resized for a report, it may not zoom to the route, because the zoom decision is judged against the on-screen map's extent and the report map's size may not be laid out yet. A voyage with no legs throws instead of leaving the view alone. Opening the context menu from the keyboard, or right-clicking beyond a pole, throws. Ship reporting areas under the click are never offered even when their layer is shown. Reports should frame the route every time, and the menu should open safely.

The report-map sizing code sets the Width and Height of DrawControlForReport and then calls ZoomToRoutePoints straight away. Setting those properties does not lay the control out, so ActualWidth and ActualHeight still hold the old size until a layout pass runs, and a report map that is not on screen may never get one. The zoom then works from a stale size. I will measure and arrange the control at the new size right after setting it, so its actual size is right before the zoom runs.

ZoomToRoutePoints only zooms when ShouldZoom says the new rectangle is far enough from ExtentService.ViewExtent. That extent belongs to the on-screen map, not the report map. So if the report route happens to sit close to what the user is looking at, the report map is left at whatever extent it last had. Dropping ShouldZoom altogether would make the on-screen map jump on every small change, which it is there to stop. I will add an optional alwaysZoom parameter, default false, so existing callers keep their behaviour, and pass true from the report path. The doc comment should say it is meant for a map whose extent ExtentService does not hold.

The same method builds its point list with v[0].FromPort. For a voyage with no legs that indexing throws. Taking at most the first leg's departure port gives no departure point when there are no legs, and the other two sequences are empty as well. ZoomToRoutePoints already does nothing when the list is empty, so the view simply stays as it is. The legs are rebuilt elsewhere with more Invalidate calls, and a legless voyage is a state the voyage tests already reach, so this is a realistic case.

In the context-menu handler, _mouseRightClickPos is only set by DrawControl_MouseRightButtonUp. A menu opened with the keyboard never gets that release, so the position is null, and the present .Value throws. The comment on the mouse handler wrongly says opening the menu relies on it being set, so I will correct that comment. GetGeographicPoint also returns a nullable result, which is probably null for a point beyond a pole, and mp.Value throws there too. I will treat a missing position or a missing geographic point as "nothing hit". Both hit-test calls are skipped and return empty lists of the types the HitTestService methods give back. The rest of the menu logic then runs as for a click on empty sea. I will check that nothing later in the handler uses mp without a guard.

IsShapeVisibleRightNow maps each ZonePortToPortType to its layer toggle, but ShipReportingArea falls through to default and returns false. A ship reporting area under the click is therefore always dropped, even when that layer is on. I will add a case that returns ShowShipRep, which is probably the existing toggle for that layer, and extend the comment above default to list ship reporting areas.

Tests should cover the following. Sizing the report map for a voyage with no legs does not throw and leaves the extent unchanged. Sizing the report map zooms to the route even when the on-screen ViewExtent is already close to it. Opening the context menu with no recorded right-click position produces a menu without zone entries instead of an exception. With ShowShipRep on, a ship reporting area under the click appears among the hit items, and with it off, it does not.